The settings save/load services still take the old ISelratiaLoggerSingleton as their logger, while logging is moving to IColibriLoggerSingleton. They need to depend on the new logger contract, so that the services construct and resolve once the old interface goes away.

Right now PowerBiUserSettingsSaveLoadService takes an ISelratiaLoggerSingleton in its primary constructor and passes it straight to AbstractDatabaseSettingsSaveLoadService<PowerBiSettings>. That base passes it on to its own base. The class keeps one shared row under a fixed id, not one row per user, and stores it as uncompressed JSON. None of that changes. Only the logger type is involved. Because the logger is passed through unchanged, the parameter type here has to match whatever the base constructor expects. So I can't switch just this one class.

I change AbstractDatabaseSettingsSaveLoadService and AbstractUserSettingsSaveLoadService together with every concrete settings service to IColibriLoggerSingleton. That covers OnLogin, ProductionRecipe, LibraryGlobal, CorrectionWorkflow, GlobalMaintenanceMessage, LibraryStateUser, GroupUser and this PowerBi one. I still need to check that the shared base above them accepts the new type, and that DI registers IColibriLoggerSingleton. A test should resolve each service from the container and load defaults.